The displayed Total on an invoice line does not always update when the quantity or rate changes. It refreshes only on some update paths and stays stale on others. Total should refresh whenever either value changes, however that change happens, so the invoice never shows a wrong amount.

The view model computes Total from LineItemQuantity and LineItemRate, and Total has no setter of its own. Today the only thing that notifies the view is a per-property callback such as OnLineItemQuantityChanged, which raises the change for Total. That works only when the change goes through that callback path. If the quantity or rate is set in a way that raises PropertyChanged but skips the callback, for example probably through a bulk load or another setter, the binding to Total never refreshes.

I plan to subscribe the view model to its own PropertyChanged event. A handler will raise Total whenever the property name matches nameof(LineItemQuantity) or nameof(LineItemRate). That hooks into the one event every change path must raise, so I don't have to add callbacks per path. The existing OnLineItemQuantityChanged probably becomes redundant, but it does no harm beyond a duplicate notification. The subscription still needs to be wired, most likely in the constructor near AddValidationRules. The handler must ignore Total's own notification so it cannot recurse. A test should set quantity and rate through each path and assert that PropertyChanged fires for Total.